The print preview form, ClsITZ014, has no test that checks what it does with a report. It should open a report, show the report's display name from the chain's sysconf.xml as its title, and apply that report's own paper settings (orientation and paper size) from its per-report file under conf\<chain>\. The tests run under Mono, where the assembly location uses "/" rather than "\". There the folder that the form works out for resetting the current directory after printing comes out wrong. The preview should work on both platforms and be covered by a test.

ClsITZ014 finds its own folder in two places: the toolbar print path and a second print routine further down. Both take Assembly.GetExecutingAssembly.Location and loop with InStr on "\", dropping the last segment so that "C:\a\b\x.exe" becomes "C:\a\b". After printing, the current directory is reset to that folder so later relative report paths resolve against it. Under Mono the location looks like "/…/x.dll" and contains no "\". InStr returns 0 on the first check, the loop never runs, and the folder ends up empty.

I don't want to rewrite the routine around IO.Path.GetDirectoryName, because I'd rather not change Windows behaviour. So I normalise the location first by replacing "/" with "\", and the existing loop then splits it as it always has. Afterwards, only when Path.DirectorySeparatorChar is "/", I turn the result back into a Unix path: "\" becomes "/" and a leading "/" is added. As far as I can tell the rebuilt folder loses the root slash of an absolute Unix path, which is why it goes back on the front. This is worth checking against the loop body. On Windows the separator is "\", so that branch is skipped and the only change there is a Replace that finds nothing to replace. The same treatment goes into both places. In the second routine the local variable is named Path, so the check has to spell out System.IO.Path to avoid clashing with it.

For the test, the fixture has to describe a report. The chain's sysconf.xml gets a REPORT row for RPTITA10A whose NAME is 納品明細. A new conf\C1\RPTITA10A.xml carries PRINTSETTING rows with ORIENTATION set to LANDSCAPE and PAPERSIZE set to A3. These rows pass five values to Row, as the existing CTL rows already do, so the helper already accepts the extra value. The job writes a small .rpt file under the test root, builds a DataSet with a DTL table holding one SHO_NM row, and calls PrepareReport on a ClsITZ014 created with the session.

The test should pin four things. PrepareReport returns True. The form's Text is the report name taken from sysconf. The ReportDocument behind the crv viewer has PaperOrientation Landscape and PaperSize PaperA3. The expected string is "True|納品明細|Landscape|PaperA3". It runs through RunInApp like the other jobs, because the form needs the app domain and the session set up.